The Windows service's timers misbehave when ticks overlap or fail. The startup counter can be bumped by two overlapping ticks at once, so the one-time instance start and first update at ten seconds can be missed. Two ticks can both slip past the statistics guard. A single exception in statistics maintenance stops it for the rest of the process's life. On top of that, a failure during service startup vanishes without a trace. The wanted result is one-time startup that reliably happens once, statistics runs that never overlap and recover after errors, and startup failures written to the service log.

Right now TimerWoStartOnElapsed does `TimeToInstance += 1000` and then compares the field with `== 10000`. Elapsed on System.Timers.Timer fires on thread-pool threads, and the comment already says ticks may overlap. With a plain read-modify-write, two ticks can lose an increment, so the value can skip 10000 or two ticks can both read it. Because the check is strict equality, a miss means StartLorriVelInstances and StartUpdateObjects never run. I'll use Interlocked.Add and compare its return value. That makes the increment atomic, and each tick sees its own result, so exactly one tick observes 10000. A lock would also work, but it is heavier than needed for a single counter.

The statistics guard reads InProgress and then sets it as two separate steps, so two overlapping ticks can both pass. I'll put the test-and-set inside a lock on a new private object. Locking on `this` would be wrong because the service instance is public. Mantenimiento().StartStatics() stays outside the lock so a slow run doesn't block other ticks. Today an exception leaves InProgress true forever and quietly turns statistics off for good. A try/finally that clears the flag fixes that. The exception still escapes the handler the same as before. The three calls above the guard still run on every tick, unchanged. InProgress stays a public field, so other code writing it would bypass the lock, which probably needs a check.

Main currently catches Exception and drops it. I'll pass e.ToString() to Transversales.SetLogText with "ServiceLog", which should end up in Log\ServiceLog.wolog. I should confirm that the helper can't throw during early startup. Tests should check that the start block runs once when ticks run concurrently, that a throwing StartStatics clears InProgress so the next tick runs again, and that a startup failure gets logged.